Sliding doors never move. Once triggered they switch to opening or closing, but nothing slides them or marks them open or closed, and the stop sound never plays. A door should slide open over its move distance, wait, slide back shut, and draw where it actually is.

Right now CFuncDoorSliding only flips m_doorState to Opening or Closing and expects something else to move it and finish the transition, and nothing does. Render also translates the world by m_Position. The brush vertices are probably already in world space, because the constructor's position is the centre of the brushes. If so, drawing at m_Position offsets the door twice, so even a door at rest would be drawn in the wrong place.

I'll remember the closed position as an origin and drive the motion per frame in OnFrameUpdate, one step toward the target each frame. A negative wait means the door stays open for good. Reaching the target should snap exactly onto it. Render then translates by m_Position minus the origin, so a closed door draws at identity. A test should check that the door starts closed, reaches origin plus moveDistance along moveDirection, closes after wait, and renders with zero offset when closed.